The production SNGPC web service client and the homologation client each define their own ValidarUsuario, EnviaArquivoSNGPC and ConsultaDadosArquivoSNGPC completion-argument classes. They are identical, with a string Result. Code that handles completions from both environments cannot share a handler, because the production types have no relation to the homologation ones. I want the production completion arguments to be usable wherever the homologation ones are expected, with Result and error behaviour unchanged. Switching between environments should then not require duplicating callback code. The file should also lose directives it does not need.

Today the sngpc namespace declares three classes that derive directly from System.ComponentModel.AsyncCompletedEventArgs. Each keeps a private object array, and each exposes a Result property that calls RaiseExceptionIfNecessary and then casts results[0] to string. As their names suggest, the homologacao namespace holds classes with the same names and, probably, the same body. Because the two sets are unrelated types, any consumer that subscribes to completion events from both clients has to write two handlers or convert between them by hand.

The least disruptive fix is to keep the sngpc class names and their internal constructors exactly as they are, and make each one inherit from its homologacao counterpart. The constructor then passes results, exception, cancelled and userState straight to the base, and the private field and the Result getter go away. The sngpc client code that creates these objects and the delegate types that carry them keep compiling, since the constructor signature does not change. One alternative is to delete the sngpc classes and point the sngpc client at the homologacao types directly. That would break any caller that names the sngpc types, and it would need edits throughout the generated client. Another option is a shared interface, but that means touching both namespaces, and the homologacao classes work as the base already.

This depends on a few things in the homologacao classes that I still need to confirm. They must not be sealed. Their constructor must be reachable from this assembly, probably internal with the same four parameters in the same order. Their Result must be a public string getter that goes through RaiseExceptionIfNecessary. If any of these does not hold, the homologacao side needs a small adjustment too. I refer to the base types by their global:: path to avoid any clash with the identically named classes in the current namespace.

With the bodies gone, the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes on these three classes no longer serve a purpose, and I drop them. Debugger stepping into Result now follows whatever the base class declares. I am also removing the using directives at the top of the namespace. The code I can see uses fully qualified names such as System.CodeDom.Compiler.GeneratedCodeAttribute and System.Exception, but I still need to build the whole file to make sure nothing else relied on those imports. One caveat: if someone regenerates this proxy from the service description, the tool will restore the standalone classes and this change will be lost, so a short summary comment on each class explains the intent.

For edge cases, I want to keep the existing behaviour exactly. When an exception is present, Result should still throw as RaiseExceptionIfNecessary does. When the operation was cancelled, Result should still throw rather than return a value. When it succeeds, Result should return the first element as a string. Error, Cancelled and UserState come from AsyncCompletedEventArgs in both versions, so they should read the same.

A test should build each sngpc argument type with a known result array and assign it to a variable of the matching homologacao type, proving the two are compatible. It should check that Result returns the supplied string. It should also check that constructing the arguments with an exception, or with cancelled set to true, makes Result throw instead of returning a value.